Restoring progress from a cloud copy that isn't valid JSON wipes all local prefs before the parse throws, so the player loses diamonds and other progress. A non-numeric gift or launch time also aborts the restore partway. Broken cloud data should leave local progress intact, and a bad time should just fall back to its default.

Today LoadFromCloudSave calls Prefs.DeleteAll and turns autosave off before it calls JSON.Parse. When the text does not parse, the exception escapes after everything is already wiped, and autosave stays off. The fix is to parse first, so a bad text throws before anything is touched. The same restore calls long.Parse on FIRST_GAME_LAUNCH_TIME and NEXT_GIFT_TIMESTAMP, and a value like "soon" throws halfway through writing keys. I'd rather not wrap the whole method in a catch, because that would hide real errors and still leave a half-restored state. Instead I'll use long.TryParse with the HasKey check, so a bad value is skipped and gets its default, as a missing key already does.

The test should show that an unparseable text throws, keeps the 42 diamonds and leaves autosave on. It should also show that a copy with diamonds "7" and gift time "soon" restores 7 diamonds and turns autosave back on, which proves the restore ran to the end.